Local variables in the fleet expedition button's click handling, and in similar spots across the codebase, have generic names like "service" or "current". Those names hide what the variable holds, which makes the code harder to read and review. Each one should be named after its type or role, with no change in behaviour.

In FleetActionButtonExpedition, the handler looks up the StarSystemNode at the fleet's node index. It fetches IViewService into a local called "service", casts its CurrentView to GalaxyView, asserts on the results, plays a sound and selects the node. The name "service" says nothing about which service it is, and the same pattern turns up elsewhere: a positioning service, a minigames management service, and a foreach variable named "current". I rename the local to viewService, matching the interface it holds, and update every use in the method: the CurrentView read and both Gui.AssertNotNull calls.

This is purely cosmetic. The lookup, the cast, the order of asserts and the selection all stay as they are. I also leave the assert order alone: galaxyView is still checked before viewService. Reordering would be a behaviour change, and it does not belong in a rename. No new tests are needed. The method should compile and behave as before, and a search should confirm that no stray "service" references remain in the method.